Right now a grid's manage-filters menu offers only "Limpiar filtros" plus one entry for each filter already saved. It has no way to save the current filters under a name, so users cannot build up saved filters from the grid at all. The menu should also offer "Guardar filtro como", so users can store the current filter set and reapply it later.

This page builds the manage-filters dropdown. Today it adds one item, titled "Limpiar filtros" with event key "<#Clean#>". It then reads the saved filters from the session under AV8UserKey, and probably adds one item per name with the key "<#Filter#>" followed by that name. A grid such as syleto handles "<#Save#>" in its option-clicked event by opening a save-filter-as popup. That popup receives the filters key and the grid-state key, but nothing here produces that event key yet. The fix is to add a second fixed item, "Guardar filtro como" with key "<#Save#>", right after the clean item. It must come before the saved filters so that both fixed actions always lead the menu. I reuse the same AV10Item and Add pattern rather than inventing another mechanism. I also update the header comment to list the new option.

The save item has to appear even when no filters are saved, since that is exactly the moment a user needs it. A test should click "<#Save#>", finish the popup with a name, then click Clean, then click "<#Filter#>" plus that name, and check that the filtered rows come back.